The invoice print form still calls shared helpers through wrapper class names: DateUtil for the SQL-escaping helper Com06_ForSql, and CommonUtility for the ini reader Com05_IniGet. Sibling forms are moving to the project's standard module names Com05, Com06 and FK01. This form should use the same modules so that it builds and behaves like the others once those wrappers go away. That covers the grouped-invoice selection by NYUKIN_GRP_KBN and the per-document printer lookup. What the form does should not change.

Right now InvoicePrintForm reaches Com06_ForSql through DateUtil in two places. Both build a DataTable.Select filter on m_dtPrintOn for unprinted rows (Sumi = 0) that match the current NYUKIN_GRP_KBN, sorted by SEQSK_CD. Separately, the printer check loop over m_chkInsatuOn reads each document's printer name with CommonUtility.Com05_IniGet, using gstrMyPgIniFullPath, Me.Name and m_iniKeyPrinterNm(i). Other parts of this same partial class, and other forms like CarRentalEntryForm and FRM_DL15_001, are already switching from AppFileHelper, MenuHelper and fully qualified Com.Common paths to plain Com05, FK01 and FK04 references. The wrapper names left in this file are the odd ones out, and they probably stop resolving once the wrappers are dropped.

I only want to point the calls at the standard modules and keep the arguments exactly as they are. I won't add local aliases or an Imports alias to keep the old names alive, because that just keeps the inconsistency going. The escaping call keeps its False second argument and its Trim on NYUKIN_GRP_KBN, so the filter strings come out the same. I still need to check that Com06.Com06_ForSql and Com05.Com05_IniGet have the same signatures and return behaviour as the wrapper versions, especially how each treats quotes in group codes and missing ini keys. I also need to search the rest of the partial class and the project for any remaining DateUtil, CommonUtility or AppFileHelper references.

A test should check two things. First, a group code that contains a single quote still selects the right rows in the grouped-invoice path, and when more than one row matches it still goes through the grouped printing branch. Second, the printer name read for each checked document matches what the ini file holds, including when the key is empty.